A photo stream from the server cannot be shown yet. Each item arrives as a JSON object, but there is no way to turn it into a `Photo` that the UI can bind to. The UI needs each item's id, its size, whether it is a photo or a video, an image or video URL, and a download progress that updates on screen. Without these the stream stays empty.

Right now `Photo` holds only private fields, such as `photoId`, `type`, `duration`, `width` and `height`. It has no way to be filled from the server's object and exposes nothing to bind to. I'll add a constructor that takes the `JObject`. It fills the plain fields with `JsonConvert.PopulateObject`, which probably relies on the existing JSON attributes on those fields, and it sets `KeyID` from `photoId` so items are keyed by their object id.

The size is not at the top level. It lives under `type_specific_params`, so I read it there. I prefer `original_width` and `original_height` and fall back to `width` and `height`, the same preference `PhotoMessage` uses. I also take `duration` from there. When `type_specific_params` is missing, the size and duration simply stay at their defaults.

`Type` maps the string "video" to `PhotoType.Video` and anything else to `Photo`. `PhotoUrl` and `VideoUrl` both go through `FileHelper.GetPhotoUrlFromId` at `Original` size. `DownloadProgress` uses `SetProperty` so bound views refresh.

A test should build photos from JSON in four cases: with original sizes, with only `width` and `height`, with no `type_specific_params`, and with `type` set to "video". It should check the size, `Type` and `KeyID` in each case.